When saving a report to PDF, the save dialog is labelled "PDF files (*.pdf)", yet it lists every file in the folder. The dialog should list only PDF files, so users are not shown unrelated files they might pick or overwrite by mistake.

In the Save command, the SaveFileDialog has the filter "PDF files (*.pdf)|*.*". The label promises PDFs, but the pattern after the pipe is *.*, so every file in the folder shows up. The comment above it even notes that the filter shows all files. The cause is simply that the pattern does not match its label. DefaultExt ".pdf" together with AddExtension already appends the extension when the typed name has none, so the naming side works. Only the filter pattern needs to change to *.pdf, and the comment should be updated to describe the new behaviour.

I am keeping DefaultExt and AddExtension and not relying on the filter to supply the extension. A user can still type a name with a different extension, and DefaultExt only applies when there is none. Probably nothing else in this method depends on the filter string. A test, if dialogs are testable here, should check that the Filter is "PDF files (*.pdf)|*.pdf" and DefaultExt is ".pdf".